In the protobuf-style decoder, the code that reads the varint `count` and `state` fields puts the decoded value into a local called `leng`. That name suggests a length prefix, but the comment right there says the varint is the value itself. The misleading name should go, so readers don't confuse value fields with length-delimited ones. Behaviour must not change.

In the branches for `count` and `state`, I call `ProtoBasic.GetVarintDataLeng` to get the byte width and `ProtoBasic.GetInt` to get the number. The number goes into a local named `leng`, then `off` moves forward by `dataLen` and the local is assigned to `g.count` or `g.state`. The comment already says the varint is the value and not a length, and that `off` moves only by `dataLen`. The name contradicts that comment and makes the branch look like the length-prefixed cases, which would also skip a payload. I'm renaming the local to `data` in both branches, because the decoded number is the field's data.

This is a pure rename. Every read and write moves with it, the order of statements stays the same, and the offset arithmetic does not change. Nothing outside these two scopes refers to the local. Any existing decoding test for `count` and `state` should pass unchanged. If there isn't one, a round trip that checks both the values and the final offset would pin this down.